The RentCabMast data access code casts rentCabMastDS to DataSet on every call to the DataBase helpers in both the update path and the fill-by-id path. These casts add clutter and hide whether the variable's type actually fits what the helpers take. The casts should go, so the code reads cleanly and the compiler checks the types, with update and load working as before.

The update method opens a transaction at ReadCommitted and calls prepareDsForUpdation, TrackUpdate, UpdateDataset and UpdateDataForHO in turn, then commits. The load method calls FillDatasetByID. Each of these five calls passes (DataSet)rentCabMastDS. The variable is probably a typed dataset derived from DataSet, which makes the cast an implicit upcast that adds nothing. I still need to check its declared type. If it is declared as object or an interface, dropping the cast breaks the build, and that would need a different fix.

I plan to remove the casts and change nothing else. I won't add DataBase overloads that take the typed dataset, because that widens the helper API only to save one cast. Table names, key column names, the isolation level and the order of the calls all stay the same, and the DataSet instance passed in is unchanged. A compile is the main check. A round-trip test would confirm that saving a RentCabMast row and reloading it by RentCabMastId still returns the same data.